The tip-loading routine in the engine no longer builds. It still reads the card-axis set's tip Z axis names and its gripper axis name through member names that the set no longer exposes. Nearby code is moving to the same current driver API, for example new names for the gripper lookup, the tip type and the homed flag. This routine should compile against that API. It must behave exactly as before: range checks on the same Z axes, the same axes raised, and the same gripper axis parked. That keeps tip loading working.

The routine uses the card-axis set in several places. It builds the tip-range check from the Z axis of the first outer arm, once for the bounding-box Z and once, when SiteType is false, for the deepest planned Z in SpeedList. It turns every Z axis into an HXAxis through _axesComp, then keeps only those reporting IsOrigin and maps each one back to its tip name with Array.IndexOf on the Z name array. It finds the gripper axis by name so it can park the gripper at 0 when it is off by more than 0.1. After measurement it checks the deepest SpeedList target again against the first Z axis. All of this goes through cardAxis.Z and cardAxis.GripperAxis, and the set now exposes these as TipZAxisNames and GripperAxisName. That is why the file fails to compile.

The fix is a rename at each use site, with no change to logic. I could add old-name aliases on the card-axis type so this file stays as it is. But the neighbouring engine files are moving to the current names too: GetGripper in place of Grippers, IsHomed in place of Home, HXTip.Name. Keeping two names for the same array would only invite drift. So I point every use here at the new members. Whether any other file still uses the old names needs a look across the project.

Behaviour has to stay exactly as it is, including the quirks. The post-measurement recheck uses index 0, not the outer arm's index. The comment there says it is checked against the first Z axis, so I keep TipZAxisNames[0] rather than "correcting" it. The ordering in the comments matters too. X limits are checked before the Z entries are added, so an X failure returns before any tip check runs. The SpeedList maximum is added only when SiteType is false. Both stay as they are. The free-name mapping relies on TipZAxisNames and Tips sharing the same order. If a Z name were missing from the array, IndexOf would return -1 and indexing Tips would throw. This holds as long as the renamed member carries the same ordered names as before, which I expect but should confirm on the card-axis type.

Nothing else in the file needs to move. tipNames still come from cardAxis.Tips indexed by OuterArmIndexList. The gripper itself is still addressed by cardAxis.Gripper for CheckObjectInHand and MoveAbs, and only the axis-name lookup changes. SetCurrentMoveAxisNamesOfGripper still gets a single-element array containing that axis name.

A test should build the project, then run tip loading against a card-axis set with known names. It should confirm three things. First, CheckTipPosIsInRange receives the outer arm's Z name with the bounding-box Z, plus the SpeedList maximum only when SiteType is false. Second, only IsOrigin axes are raised and they map to the right tip names. Third, the post-measurement check uses the first Z name. With the gripper axis at a position above 0.1, it should also confirm that the gripper axis name is registered and that MoveAbs is called with a target of 0.